Loading a file for an OTP-body chip fails with the "wrong chip family" error even when the chip is in the right family. The check compares names case-sensitively, and the OTP body names use different casing (Nx1…, Ny7P…). Valid files should load with no error.

Right now the family check takes `parseInformation.CurrentChip.ChipType.ToString()` and tests whether it contains `chipName`, which is the NX1A family string. Any mismatch gives message 14. The chip-type enum spells the OTP bodies in mixed case, like Nx1… and Ny7P…. An ordinal `Contains` against upper-case family text therefore misses them, and a right file is reported as the wrong family. I'll upper-case the enum name before the match. That leaves `chipName` and the literal "NY7" as they are, since both are already upper case.

The same pattern is in at least two sibling methods, the one using `parserInfo` and the NY7 check, so they need the same fix and their comments need updating. I also need to search for any other `ChipType.ToString().Contains` call. The null-parse path and the message text stay the same. A test should load an OTP-body file for each family and expect an empty `errorMsg`. It should also check that a chip from another family still gets message 14.